The league standings test does not check that goal difference outranks goals scored when teams are level on points. A wrong tie-break order could still pass. The test should pin the full order: points, then goal difference, then goals scored, with unplayed fixtures ignored.

The existing case builds a league from three results: 1 beats 2 by 1-0, 3 beats 4 by 4-3, and 5 and 6 draw 0-0. There is also one fixture between 2 and 1 with a home score of 9 but no finish. Teams 3 and 1 are level on points and on goal difference, so the expected order 3, 1, 5, 6, 4, 2 only shows that more goals scored breaks a tie. A comparer that ranked goals scored before goal difference would give the same order. I still need to check the ordering in `CalculateStandings` to be sure which it does.

I'll add a fourth result, 7 beating 8 by 2-0. Team 7 has the same points as 3 but fewer goals (2 against 4) and a bigger goal difference (+2 against +1). It must come first only if goal difference is compared before goals scored. At the bottom, 8 has a goal difference of -2, so it must sit below 4 and 2, which both have -1. The expected order becomes 7, 3, 1, 5, 6, 4, 2, 8. Team 1 moves to index 2, so the games-played check moves there as well. It still expects 1, which shows the unfinished fixture against 2 is not counted. I'll update the comment to state the order.